Dragging a tree node in the project manager can crash when the node has no image of its own: building the drag image fails. Such nodes should drag like any other. Also, after a drop, some auto-scroll or hover behaviour seems to keep running when it should stop.

When a drag starts, the code builds a bitmap for imageListDrag and draws Img16.Images[DragNode.ImageIndex] into it. A node that relies on the tree's default image probably has an ImageIndex of -1, so indexing Img16 with it throws and the drag breaks. I'll take the node's own index when it is non-negative and fall back to treeView1.ImageIndex otherwise. If that is also negative, I'll skip the icon and still draw the text at treeView1.Indent. Using the tree's default index matches what the tree itself shows, so the drag picture looks like the row. Substituting index 0 would show the wrong icon.

In treeView1_DragDrop the handler calls ImageList_DragLeave but leaves the timer enabled. That timer probably drives scrolling or expanding during the drag, so it keeps firing after the drop. I'll disable it right after DragLeave. Tests should drag a node that has no image of its own without an exception, and confirm the timer is off once the drop finishes.